The medal-position code in InGameMenus carries explicit (Vector2) casts on the results of Camera.main.ScreenToWorldPoint, even though C# already converts Vector3 to Vector2 implicitly on assignment. This is part of a wider tidy-up of redundant casts and throwaway temporaries across gameplay scripts. The code should read cleaner while behaving exactly as it does now.

In the medal animation, centerScreenPos and medalScreenPos are both declared as Vector2. Each is filled from ScreenToWorldPoint, which returns a Vector3, and each result is wrapped in a (Vector2) cast. Unity defines an implicit conversion from Vector3 to Vector2 that drops z. That is all the explicit cast does, so it adds nothing. I will remove both casts. The declared types stay Vector2, so the values and the Vector2.Lerp call that positions medalDisplay are unchanged. The same cleanup goes into the sibling scripts: the startFlagPos assignment, the Quaternion-times-Vector3 offset in LevelShape, and inlining one-use temporaries in LevelCurve and SpriteExtras.

The one thing to watch is that the target stays Vector2. If it were var, the local would silently become a Vector3, but z would still be dropped on conversion into Vector2.Lerp. A test only needs to confirm that the medal still ends at the same world position for a given lerp value.